Some names and comments in ItemProxy say something other than what the code does, and that makes the code harder to maintain. In isNewPlayerItem, a local called "isNew" actually holds whether a saved record exists for the item, which reads as the opposite of its meaning. The GDS loop uses a bare "i" for an ItemGDS entry. A comment on the alert helper mentions a stray "6" that means nothing. Clean these up without changing behavior.

In isNewPlayerItem I read PlayerPrefs.HasKey(itemPrefsKey(id)) into a bool called isNew, then return !isNew or the stored int is below count. The logic is correct: an item counts as new when there is no record, or when the recorded count is lower. But the name says the reverse of what the value means, so the negation reads like a bug. Renaming it to hasRecord makes the condition read naturally. I am not flipping the logic, because that would change which items count as new. In the loop over gdsItems.Values, the variable i looks like an index but is an ItemGDS, so itemGds is clearer. The alert helper's comment opens with a sentence about "6" being passed to GKAlert as is. Nothing nearby uses a 6, so I drop that clause and keep the part about the confirm handler and the null fallbacks.

All three are local renames or comment edits. Each renamed variable is used only inside its own method, so no callers change. Behavior should stay the same, and any existing tests of isNewPlayerItem should pass untouched: no key means new, a stored value below count means new, and a value equal to or above count means not new.